Every place that walks a response's command list with a running byte offset has to cast the offset arithmetic back to int, because an element's Width does not come back as a plain int. The casts clutter the LCD display, panel information and device version parsers. They also hide any mismatch between the width's type and the int offset that Skip expects. I want Width to be usable directly as an int offset, so these parsers can advance with ordinary addition. Parsed results must stay exactly the same.

The parsers share one pattern. They keep an int called bitshiftcount, cast the remaining command bytes to a MessageElement of some code enum, and advance the offset by that element's Width. The RETURN/LCDDISPLAY and RETURN/PANELINFORMATION paths do this, and so does the RETURNLONG/DEVICE_VERSION path, which also reads an address and a domain element. Each step is written as (int)(bitshiftcount + x.Width). That means Width is probably exposed as something other than int, maybe an unsigned or wider integer. The sum is then narrowed back explicitly because Enumerable.Skip only takes an int count.

I am fixing the root in the element types: their Width becomes int. Once that lands, the casts here are redundant, and I drop them so the offset math reads as plain addition. I could make bitshiftcount itself wider or unsigned instead. That would just move the cast to every Skip call, so it is worse. I could also leave the casts in place. They would be harmless but noisy, and they would keep suggesting a type mismatch that no longer exists.

Other files have to change with this. Width needs to be int on MessageElement, MessageElementStandard and any other element type used this way. Any other callers that cast or compare Width need a look, since they might now warn or behave differently if they relied on unsigned semantics. The device version path has a stray spacing quirk, "=bitshiftcount", which is cosmetic only.

For edge cases, widths are small byte counts, so the values stay numerically the same and the offsets are identical. The explicit cast could silently wrap an out-of-range sum, but that was never realistic here. Tests should pin down that an LCD display reply, a panel information reply and a device version reply still decode the same fields at the same offsets. That includes the device version case where address or domain does not match SentAddress or SentDomain, which still yields null.